The drag-and-drop effect type used by partition items has an unreadable name, `fa2`. Anyone implementing or calling the drag-effect and move methods cannot tell what the values mean. The type should have a descriptive name, `DropEffect`, so drop-handling code reads clearly.

PartitionItem answers drag queries through GetDragEffectForForeign and GetDragEffectForOwn and receives the result in MoveItems. All three use a type named `fa2` with members None and Move. Foreign drops return Move only when every dragged item is a PartitionItem. Own drops return Move when at least one item is a PartitionItem. The type name says nothing about its purpose, so I am renaming it to DropEffect rather than adding a wrapper or alias. That keeps a single type and leaves the member names None and Move untouched.

The renaming changes no behaviour, and the Count-based conditions stay exactly as they are. The type's declaration and every other implementer or caller of these methods probably need the same rename, since the signatures likely come from a shared interface (possibly rd2). Those places still need a look. The project compiling cleanly is the main check. A test could confirm that a mixed selection from another node still gives None, and a partition-only selection still gives Move.